When I add a video annotation, the broadcast message to other clients carries the wrong file name, so receivers cannot find the video. Another annotation broadcast has its fields one position off from what receivers parse, so the color and later values land in the wrong slots. Both annotations should arrive intact on other clients.

In the video annotation branch, the message is assembled with the page number, v_path, then Path.GetFileName(pic_filename). That variable belongs to the picture path, not the video. The receiver therefore gets a picture's name, or an empty or stale one, where the video file name should be. The fix is to use video_name, which is the value this branch actually handles. The rest of the message stays as it is: the annotation ID, and sending "annotation-video" through sendBroadcastMessage when send_client is set.

The second broadcast, around the send_client / ButtonItem_recaction check, writes the author and then the color directly. The receive handlers index fixed positions, and several formats put a field such as the line width at index 1 before the color. This message has no such value to send, so I am adding an empty field with setMessageString right after the Base64 author. That puts the color and later fields at the indexes the parser expects, and I do not need to touch every receiver. I still need to check which receive handler reads this message and confirm it accepts an empty string in that slot. A test should build each message, split it on vbCtrlA, and check the field order and the video file name.